On the IEC 104 primary device, the connection, link-timing, SSL, operation-mode and write-handling settings are gated only by the View device permission. Anyone who can look at the device can therefore also change how it connects. Related devices and data connectors are similarly inconsistent, using Configure, Read or Writable for the same kind of setting. Changing any of these settings should require the Update Device permission everywhere, so administrators can grant read-only access with confidence. Separately, when SSL is turned on, the default certificate verification mode for a new device should be verification by the operating system.

Right now every editable property on the CS104 primary device carries MonPermission(MonDevicePermissions.View). That covers Host, Port, T0 to T3, K, W, the overridden link timeout, UseSsl, SslVerificationMode, the custom CA certificate, the client certificate bundle, OperationMode and WriteHandling. So the permission that lets a user see the device also decides who may edit these values. The base IEC 60870 primary device uses Configure for its address settings. The Modbus device uses Read, and the data connectors use Read or Writable. The rule for who may edit device settings therefore depends on which class a property happens to live in.

The fix is to put MonDevicePermissions.UpdateDevice on each of these properties, matching what the base class and the other devices move to. I am keeping the per-property attribute rather than adding some class-level gate. The existing metadata is read per property, and the MonCallerAccess attributes sit next to each MonPermission. Keeping the same shape means the permission machinery needs no changes. The MonCallerAccess settings stay exactly as they are. The connection and link properties keep the default form, while the SSL, OperationMode and WriteHandling properties keep IsAllowed = true. The doc comment on the SSL block describes that split, so it should still hold.

The second change is DEFAULT_SSL_VERIFICATION_MODE, which moves from Intermediate to VerifyByOs. The doc comment above the constant still holds: the default only matters once UseSsl is turned on, and UseSsl defaults to false. The constant is public and initialises _sslVerificationMode, so any other code that references it picks up the new value on rebuild. I still need to check whether persisted devices that were saved with Intermediate keep their stored value on load. I expect they do, because deserialization probably overwrites the field initializer. I also need to check whether anything deliberately relied on Intermediate as the starting point.

On edge cases, users or roles that currently hold only View will lose the ability to edit these fields. That is intended, but any seeded or default roles probably need the Update Device permission added so existing operators are not locked out. That work sits outside this class and still needs a look. The overridden link timeout's comment says its only purpose is to attach attributes, and that reads and writes go straight to the base value. I am changing its permission along with the rest, so it stays consistent with the other Link settings.

While I am in the file, I will drop the using directives that nothing references anymore: the Blocks and Subscribers namespaces, the Polling namespace, and IEC60870.Common. Those are housekeeping only. I should confirm the file still compiles without them, since an extension method could be hiding behind one of them.

For tests, I want a reflection check that walks the public settable properties of the CS104 primary device and asserts each one carries MonPermission with UpdateDevice and none carries View. A similar check on the base IEC 60870 device would catch a future property added with the old permission. A second test should construct a fresh device and assert two things: SslVerificationMode equals VerifyByOs, and UseSsl is still false. Where the test harness supports it, I would also add a round-trip test that loads a configuration saved with Intermediate and confirms the stored value survives.